Loading a saved meter configuration sometimes selects the wrong temperature sensor. If the file names the sensor as "Type T, 0.1 deg" or "100 ohm RTD, 392", the form does not recognise it and falls back to the first entry. These files should restore the intended sensor, so that a save-and-reload round trip keeps the user's selection.

When a configuration line is read, the code maps the sensor name to a `cbTempSensor` index through a chain of exact `Equals` checks. Any name it does not match goes to the final else and gets index 0. "Type T (0.1°)" and "100 Ohm Pt RTD (392)" are matched, but the spellings "Type T, 0.1 deg" and "100 ohm RTD, 392" are not. Those spellings are probably what some writer of these files actually produces, so such files reload as index 0 instead of 3 or 1. Two names already share index 1 ("Type K" and the 392 RTD), probably because the combo's items change with the input type. I keep that behaviour and only add each alternate spelling beside its existing name in the same branch.

I am not switching to case-insensitive or fuzzy matching. Names like "Type T" and "Type T (0.1°)" are close enough that loose matching could pick the wrong branch, and explicit aliases keep the mapping easy to read.

A test should set `cbTempSensor` to a non-default index, save, reload, and check that the index survives. That test also runs through the firmware-version checks that use `Convert.ToSingle` and `Convert.ToDouble`. Those parse with the current culture, so they probably need `CultureInfo.InvariantCulture` to behave the same on machines that use a comma as the decimal separator.